The FixedUpdate code in the rotation scripts builds a throwaway Vector3 local only to assign it to localEulerAngles on the next line. That adds noise to code that runs every physics step. It should be tidied so each rotation is written directly, with behaviour left exactly as it is.

Rotate.FixedUpdate has two branches. While `started` is true, it adds 8 degrees to the y euler angle, or subtracts 8 when `LeftRight` is false. Otherwise, until `finished`, it eases y toward a target using Mathf.SmoothDampAngle. Each branch builds a Vector3 (`a1` or `a`) and assigns it on a separate line. Nothing else reads those locals, so assigning the new Vector3 straight to `transform.localEulerAngles` gives the same result. Vector3 is a struct, so this saves no allocation. The gain is readability only.

The angle arithmetic, the 0.1f smoothing argument, and the `finished` check that follows all stay exactly as they are. The comment about easing until the angle is roughly the target still applies. GameOver_RotateCurrentSlider has the same pattern and gets the same edit. I'm also tidying similar one-use locals in Records and Setting. A test would only need to confirm that the rotation per step and the easing end state are unchanged.